The layout code handling width and height size policies switches directly on the raw policy value. Any policy that is not one of the listed base cases therefore falls outside the expected handling. Policies should resolve to their underlying base behaviour so that width and height are sized consistently.

When `IsWidthEnabled` or `IsHeightEnabled` is set, the code reads `policy.WidthPolicy` or `policy.HeightPolicy` and switches on it. The cases visible here are `SizePolicy.Content` and `SizePolicy.Fixed`. If `SizePolicy` has other members, probably composite or derived variants, they never reach those cases even when they should act like them. The fix is to map each policy to its base policy before the switch. I plan a helper, `SelectBasePolicy`, and call it in both the width and height branches so the two axes stay symmetric. I prefer this to adding extra case labels in two places, because the mapping then lives in one spot.

The helper has to return an already-basic value unchanged, so existing Content and Fixed behaviour stays the same. I still need to look at the other places that read `WidthPolicy` or `HeightPolicy` to see whether they need the same mapping. A test should give a derived policy on each axis, check that it is sized the same way as its base, and confirm that plain Content and Fixed are unaffected.